Several test classes that exercise the framework's callbacks into GarraVo (module, interface, picker, document-tools and document-add tests) each sign in their own cAutoCAD as admin and keep a private copy of its session. A few ModuleTests also sign in yet another session when theirs has not been made yet. So one test run holds several parallel admin sessions for what is meant to be a single signed-in user. That costs time and makes tests touch different session state. All of these tests should share one lazily signed-in session, held in one place.

Today each of these test classes declares a private static Shared.Tools oTools and a private Show() that fills it on first use with ToolsOf(SignedIn<cAutoCAD>()) and returns its oIShowObj. The same few lines appear in ModuleTests, InterfaceTests, PickerTests, DocumentToolsTests and DocumentAddTests. Because each field is private to its class, every class that runs signs in its own cAutoCAD. In ModuleTests several tests also write oTools ?? ToolsOf(SignedIn<cAutoCAD>()). When no earlier test has called Show(), that builds a session that is never stored, so the next Show() signs in again.

The cause is that the session is owned per class when it is really a fixture for the whole test assembly. I will move the field and the lazy Show() into Setup, next to SignedIn and ToolsOf, as a public static Session and a public static Show(). Setup already holds the sign-in helpers, and most of these classes already call ToolsOf and SignedIn unqualified, so they probably import Setup statically. PickerTests called Setup.ToolsOf explicitly, so it needs using static GarraVo.Tests.Setup before the bare Show() and Session resolve. I could also use an xUnit class or collection fixture. That would mean constructor injection and rewriting every test that calls Show() statically, and a static lazy member keeps the call sites as they are.

The fallback in ModuleTests should no longer create its own session. I will write it as Show() == null ? null : Session. Calling Show() forces the shared sign-in, and the result is then the same object every other test uses. In practice it is never null, because Show() dereferences Session to return oIShowObj. The local copy is still needed where a method takes the Tools by ref, for example SetRuleset, ShowDownload and the FileManager constructor, so the callee does not rebind the shared field. ShowCheckOutComments_Form and ShowCheckinComments_Form already took ref oTools. They will now take ref Session, which is legal for a static field. It does mean that if either method ever assigns its ref parameter, it replaces the shared session for every class. That was equally true of the per-class field, and I will keep it in mind in case a later test sees a surprising session. In InterfaceTests, GetData is called on Session.Native, and ModuleTests calls ExecuteSQL the same way. InterfaceTests' local oSession for ConfigureMail becomes a copy of Session.

Sharing also widens state changes. PickerTests sets IntegratePart = 1 and resets it to 0 in a finally. Before, that flag lived on a session only PickerTests saw. Now it sits on the session every class uses. The try/finally keeps sequential runs clean. If xUnit runs these classes in parallel, which is its default across classes unless the project turns it off, another class could see the flag set mid-test. The lazy check in Show() could also race and sign in twice. The assembly's parallelization settings still need a look. If it runs in parallel, these classes probably belong in one collection.

I also need to confirm that nothing else in these classes still names oTools. In DocumentToolsTests and DocumentAddTests the field disappears entirely, so any remaining reference would stop the build, which makes missed ones easy to find.

For tests, the existing ones are the check: they must still pass unchanged in behaviour, run singly and in any order, since the first caller of Show() from any class now signs in. A useful extra assertion is that Show() returns the same oIShowObj instance from two different classes, and that Session is the same object after several calls. That pins down the single sign-in this change is for.